The elevator's door-override field has a cryptic two-letter name, fl, which says nothing about its meaning. It holds a tri-state value (0 means doors follow player distance, 1 forces them open, 2 forces them closed), and readers have to find ForceOpen and a comment to work that out. Give the field a descriptive name so Update and ForceOpen read clearly, with the elevator's door behaviour left exactly as it is.

Right now ElevatorBox keeps a private int fl. ForceOpen sets it to 1 when openIt is true and to 2 otherwise. Update reads it twice. First, when it is above 0, isOpen is set to whether it equals 1, and doorSystems[0] is driven, with a check that keeps the doors shut while MainPlayer.IsOnElevator() holds. Later, a second block does the same comparison and sets doorSystems[1]. The only thing explaining what fl means is the comment above the first check. The value is really a forced door state, so I'll rename it forcedDoorState and update the comment to use the new name.

This is a pure rename. The comparisons stay exactly as they are: greater than 0, and equal to 1. So do the values that ForceOpen writes, and the field stays private int. I considered replacing the magic numbers with an enum, since the 0/1/2 encoding suggests one. That would mean touching more logic, and I want this step to change only the name.

The field is private, so it can't be referenced from other classes, and no other code file needs to change. I should still check whether anything reaches it by name as a string, such as reflection or serialization. For a test, I'd call ForceOpen(true) and ForceOpen(false) and confirm that the door systems' open state in Update matches what happened before the rename. That includes the case where the player is on the elevator and the doors stay shut.